The cache tests in OCEntityCacheTests spell out the same "TeamId = @Team" filter in full in more than one place, once inside the Names helper and once inline in the paging test. The two copies already differ slightly in how they name TypeCode. I want the filter defined once, so that every test filters players by team the same way and a future change only needs one edit.

Right now Names builds a WhereClause on "TeamId = @Team" with a DbParameterData for @Team (DbType.Int32, TypeCode.Int32, 0, the team id) and passes it through SelectArgs to pDAO.Select. The paging test builds the same clause again inline inside its SelectArgs, with StartRowIndex 0 and MaximumRows 2. The only difference is that one copy writes System.TypeCode and the other writes TypeCode. They are meant to match, but the duplication lets them drift apart.

I'll add a small private static OfTeam(int) helper that returns the WhereClause, and call it from both places. I'm returning the WhereClause rather than a whole SelectArgs because the paging test sets its own object-initializer values on SelectArgs, and Names uses a plain one. A helper that built the full SelectArgs would either fit only one of the two callers or need extra parameters. The parameter name, types, size 0 and value stay exactly the same, so the SQL and the cache keys are unchanged. A new WhereClause is still built on each call, so no shared instance gets mutated across selects or tests. Nothing outside this class should need to change. The existing assertions on names and TotalRowCount already pin down the behaviour, so no new test is needed. They only need to keep passing.